The equipment refine (jinglian) window has two faults. Its refresh can fail with a null reference when no item is selected, after the effect timers update. Also, when the material exactly fills the last reachable refine level, it is not counted as reaching that level. Both should work correctly.

In the refresh path, after the effect timers (m_teXiaoLeftTime) are updated, the code compares m_item_uJLlevel with m_Item.m_uJLlevel without checking m_Item. If the window refreshes while no item is bound, for example before selection or after it is cleared, this throws. The effect-timer bookkeeping above still makes sense with no item. So I return early only once that part is done, right before the first m_Item access. A check at the top of the method would skip the timers.

In the material-usage loop, the final branch for i == max uses a strict temp < num + m_Item.m_uJLexp - tempNum. When temp equals that amount exactly, the branch is skipped and the exact-fill case falls through, so max1 and use are not set for the top level. I am changing it to <=.

Tests should cover a refresh with m_Item null, and a case where the experience exactly equals the amount needed for the max level. That case should produce max1 == max.